The collection wrappers in the ksapi bindings wrap every native call in redundant `(nint)` casts, on the app reference, on `_self`, and on returned handles. This clutters generated code like the polyline collection. The calls should read cleanly with no change in behaviour.

Right now `GetPolyLine`, `GetPolyLineByName` and `Add` each call a `KsApiLink.IPolyLines_*` function. They pass `(nint)_kompasApp.GetReference()` and `(nint)_self`, then cast the result to `nint` before handing it to the `IPolyLine` constructor together with `_kompasApp`. The same pattern repeats across the other collection wrappers, such as control points, trimmed curves and local coordinate systems. It also shows up in plain setters like `IControlPoint_SetShowName`, so this is probably one generator template. I'm dropping the casts in all of them rather than adding helper overloads, which would add surface for no benefit.

This only compiles cleanly if `GetReference()`, `_self` and the `KsApiLink` return types are already `nint`, or convert to it implicitly. I still need to confirm this in the link declarations before relying on it. Apart from the casts, the calls stay the same: the arguments, the returned handle and the `_kompasApp` passed to the constructor. A build plus an existing smoke call such as `Add()` returning a usable `IPolyLine` is enough to pin down that nothing changed.